The HUD font size is written as a bare 12 in many places: labels, buttons, toggles, pattern editors, tooltips and the populate button. Changing the text size means hunting down every copy, and any one that is missed leaves the HUD with mixed sizes. All HUD text should take its size from one shared setting.

In this file, the "Trim End" toggle label, the slider rows and the pattern rows each build a HudLabel with an explicit 12 as the font size. The same literal appears as the default for the HudLabel and HudDynamicLabel constructors, in DrawText calls for buttons, pattern slots and steppers, in MeasureText for tooltips and the populate caption, and in the toolbar. There is no single source, so the size is effectively duplicated across the HUD. I'll give HudTheme a FontPx constant, which sits beside the colours already there, and use it everywhere. It must be a const so it can serve as a default parameter value.

I won't just drop the argument and rely on the constructor default here. Direct DrawText and MeasureText calls have no default to fall back on, and keeping the argument explicit makes call sites read the same way. With FontPx equal to 12, the rendering should not change. A check would confirm that labels and measured tooltip widths stay the same.